In the document service's redundant-field filling, some local variables have names that say nothing about what they hold. The origin location lookup is called `locationO`. The allocation's product and unit-of-measure lookups are called `product2` and `uom2`. This makes the method harder to read and review, and it invites mix-ups with nearby variables that hold the line-level product and unit. The wanted outcome is descriptive names for these locals, with behaviour, exception messages and assigned fields left exactly as they are today.

When a document has an `OriginLocationId`, the method fetches that location, throwing "Local origem inválido" if it is missing. It copies the location's name into `OriginLocationName`, then walks up through `ParentId` using `actualLocation`. Inside the allocation loop, it fetches the allocation's product and UOM by id, throwing the "não econtrado/econtrada (FillRedundantFields)" messages. It then copies the UOM name, abbreviation and factor onto the allocation and computes `BaseQuantity` as `Quantity * Factor`. The values are correct. The names are the problem. The "2" suffix only means "a second product/uom in this scope", which tells a reader nothing and is easy to confuse with whatever the line-level lookups use.

I'm renaming `locationO` to `originLocation`, `product2` to `allocationProduct`, and `uom2` to `allocationUom`. I'm not pulling these lookups into a helper or merging them with the line-level fetches. That would change the call structure and the order of the exceptions, which is more than this cleanup needs. The messages stay byte-for-byte the same, misspelling included, because something may match on them. The allocation product is fetched only for its not-found check and is otherwise unused. I'll keep that existence check, since the exception it throws is part of the current behaviour.

These are locals, so no other code in the file should reference them, but I'll compile to confirm. The production-run service has a similar tidy-up (`replenishmentsProduct` folding into `replenishmentProductModels`, and a `Guid` cast becoming `.Value`), which fits the same naming pass. No new tests are needed beyond existing coverage: origin name, parent-chain resolution and allocation UOM fields should come out identical.